The game can crash during networking in two cases. One is when it starts a new session search while an old network session is still held. The other is when a received packet comes back with no sender. The search should begin cleanly, and packets without a sender should be skipped rather than crash the game.

Right now, in the branch that times BeginSearch with lSearchTimer, the search starts even if mNetworkSession still refers to a session from an earlier game or attempt. That stale session probably keeps resources or state that get in the way of finding or joining a new one. So I dispose it and set mNetworkSession to null just before BeginSearch. That way any later null checks on the field behave correctly. Disposing it elsewhere, such as at every exit path, would spread the cleanup around and is easy to miss. Putting it right before the search covers every route into that branch.

In the receive loop, ReceiveData writes to mIncomingSender through an out parameter. The code then reads mIncomingSender.RoundtripTime straight away. When the sender is null, probably because that gamer has already left, this throws. I skip ReadDataPacket when the sender is null and keep draining the loop. Tests should cover two things: searching a second time after a session exists, and receiving a packet whose sender has disconnected.